On the Contact Us screen, the email row is covered: tapping it sends a mail intent. The Facebook row has no such coverage. On a device without the Facebook app, tapping it should still open the company's Facebook page through an ordinary view intent, so users can reach the page either way. The About/contact scenario should confirm this alongside the email behaviour.

The About test already runs a single device session. It taps done, opens nav_archives, checks the manifest version, the server notices, the update button and the offline toast, then opens nav_contactus and taps layEmail, expecting a SENDTO mailto intent. Nothing exercises layFacebook. The Facebook handler probably prefers the Facebook app and falls back to a plain link. That fallback is the branch a host device without the app takes, so it is the path worth pinning down.

I extend the existing scenario rather than write a new test. The contact screen is already open after tap layEmail, so one more "tap layFacebook" step reaches it cheaply. The screen after that step should show an android.intent.action.VIEW intent with the page's https address and an empty trailing field, matched exactly including the newline. The test name grows to say "without Facebook", because the expectation depends on the app being absent. If the host device ever simulated an installed Facebook app, the expected intent would differ.

I still need to check that HostDevice can tap layFacebook and prints VIEW intents in this form. I also need to check that the contact handler really falls back when the Facebook package is missing. If it doesn't, that handler needs fixing too.